The work order submission notification check in NotificationManagement no longer builds: it compares dates with a rule operator named `IsMoreThan`, which `RuleCondition.ConditionOperatorType` no longer offers. The check must build again and still flag work orders from the last seven days.

The check runs when notification 3 is enabled. It looks at a work order that has a `DateCreated` and has not yet been marked with `WorkOrder_Submission_Notification_Sent`. It builds a `Rule` and calls `IsMatch_Date` to test whether `DateCreated` is more than `Now` minus seven days. On a match it sets that related item to "True". The call names the operator `IsMoreThan`. The operator members appear to have moved to new names: search code now uses `EqualTo` where it used `Equals`. So this reference probably no longer resolves.

The smallest fix is to point the call at `MoreThan` and leave the comparison, the seven-day `TimeSpan` and the string conversion alone. Adding an alias for the old name would only keep two spellings alive. I should confirm that `MoreThan` keeps the same meaning in `IsMatch_Date`. Other uses of the old operator names in the project still need a look.

A test should pin the boundary. A work order created inside the last seven days gets the flag, and one created earlier does not.